Two problems on the perforation cost sheet page. After a search, or anything else that rebinds the well list, saving a sheet with no well selected should still report 修改成功. Reloading a sheet should select the charge type that was saved with it, and leave the charge-type list entries unchanged. Also, when a charge-type name has two slashes followed by a bracketed part, such as 甲/乙/丙(丁), the item box should be filled with the text inside the brackets.

The code that fills the form from a sheet sets txtJH from lbxJH.SelectedItem.Text. A search rebinds lbxJH and clears its selection, so SelectedItem is null and the save after a search probably fails there. I'll take the well name from the well record, skgysjbModel.JH, instead. The same loader sets ddlstDX.SelectedItem.Text to the stored DX. That renames whichever item happens to be selected rather than selecting the stored one. I'll select the first item whose text matches, using Items.FindByText, and fall back to index 0 when nothing is stored. The settlement-price page has the same rename pattern on ddlst_qx, ddlst_DX and ddlst_sgfs, so it gets the same fix.

The item parsing cuts str down to the part after the second slash. It then looks up "(" and ")" in strSelectXb, the full text, so the indices point at the wrong place. Searching str itself fixes this.

In the tests, I search for S3-8 and save sheet 1012 with lbxJH empty, and expect 修改成功. Then I pick charge type 2 with no well selected and reload sheet 1012. ddlstDX must show 102弹, and the list must still contain 127弹, which shows no item was renamed. For the parsing, a test inserts a tb_skjs row with id 961 and name 甲/乙/丙(丁), selects it, and expects txtXM to be 丁. It deletes the row before asserting so a failure does not leave it behind. The settlement-page test should check that editing a row restores all three list selections along with the price.